In the list-view picker dialog, when exactly one item is listed it is not preselected, so the user has to click it before confirming. Confirming an item whose Tag holds no value also throws instead of completing the dialog. A lone item should be selected automatically, and confirming should succeed for every item.

When the list is populated, the code selects the first item only if ultraListView1.Items.Count is greater than 1. The comment says the first row gets selected when there is more than one item. That leaves out the case most in need of a default: a single entry. Changing the bound to greater than 0 selects the first item whenever any exist, while an empty list still skips the Items[0] access. I'm also updating the comment to match.

On confirm, the code reads the Tag with a direct (decimal) cast. If Tag is null, unboxing throws, and the dialog never sets DialogResult.OK or closes. Casting to decimal? and calling GetValueOrDefault makes WLSpecColumnKey 0 for null tags. I'm assuming 0 is an acceptable "no spec column" value. Whether callers treat 0 specially still needs a look. This doesn't cover a Tag that holds some type other than a boxed decimal, which would still throw. Tests should check three things: a one-item list starts with that item selected, an empty list raises no error, and confirming a null-tagged item returns OK with key 0.